The installer code that registers the oblazo Nodes utility, installs the VC++ runtimes and checks for Office is hard to read because its local variable names mislead. The utility folder is called a registry-entries directory. The file extension is called a command. A variable read from HKEY_LOCAL_MACHINE is named as if it were HKCU. Each runtime install appends an always-empty string to its arguments. I want clear, accurate names and no dead pieces, so the next person who touches this code understands it correctly. Installer behaviour, registry output and command lines must stay exactly as they are.

This method creates a per-release folder under Program Files (x86), at oblazo\Nodes\ plus the release number plus ".00". It copies oblazoNodesUtility.exe from InstallerGlobals.PackagePath into that folder, swallowing a copy failure so that a newer installer's copy is not a problem. It then writes two registry entries under ClassesRoot. One maps the extension "." + "oblazo" + release + "n" to the class "oblazo" + release + "n". The other is the class's shell\open\command, which runs the copied exe with the quoted "%1". The names used for this do not match what the values are. The folder sits in registryEntriesDir, although it is where the utility lives. The class name is projFileB. The extension string is projFileACommand, although it is an extension key and not a command. The comments are correct; the identifiers contradict them.

The runtime section has a similar problem in another form. A local comm is set to "" and appended to every "/install /quiet /norestart" argument for the 2012, 2013 and 2017 redistributables, both x64 and x86. Appending an empty string changes nothing, so comm is dead. It only makes a reader wonder what else was meant to go there. The loop over InstallerGlobals.SelectedComponents names its variable com. Next to comm, and in code that deals with COM-ish Office registration, that reads badly. In the Office check, hkcuRegKey is opened from Registry.LocalMachine at SOFTWARE\Microsoft\Office\14.0\Common\FilesPaths, so the name states the wrong hive.

A pure rename is the fix. I will use nodesUtilityDir, projFileClass, projFileExtension, component and filesPathsKey, and drop comm entirely so the argument literals stand alone. I considered keeping comm and giving it a purpose, such as a logging switch. Nothing sets it, though, and inventing an option nobody asked for would change what the redistributables receive. I also considered restructuring the six Process.Start calls into a loop over names. That is tempting given the repetition, but it goes beyond renaming and would make a behaviour-preserving review harder, so it can wait.

The main edge case is making sure no other use of comm exists further down the method. It needs a look before deletion, because the compiler will flag it but I would rather know up front. Every replaced string must be byte-identical. The arguments remain exactly "/install /quiet /norestart", the extension remains '.' + class, and openWithCommand remains "{0}\shell\open\command" over the class name. The try/catch structure around the copy, the case-insensitive match on "Brimeto Precision Runtime", and the early return when mso.dll is found all stay untouched.

The same cleanup belongs in the path-validation helper that holds Path.GetInvalidPathChars() in a variable named ret. That name suggests a return value, when it is really the set of invalid characters checked against the input. Renaming it there keeps the naming consistent across the installer. No public signatures change, so callers are unaffected.

A test for this is mostly about parity, since the method touches the real registry and file system. If any of the string-building can be exercised on its own, a test should pin down several values for a sample release such as 14. The directory should end in oblazo\Nodes\14.00, the extension key should be ".oblazo14n" with default value "oblazo14n", and the command key should be "oblazo14n\shell\open\command" with a value that quotes both the exe path and %1. It should also confirm the redistributable arguments are the bare switch string with nothing appended.